Wiring a button that hides some objects and shows others on click is done in several places. Each scene builder has its own private helper or inline code for it. One shared helper on the builder utilities is wanted so the scene setups stay consistent and stop duplicating this logic.

In this file, the Videos and Back buttons call Swap, a private static helper defined in another scene builder. Swap adds a HideShow component to the button's GameObject and sets hideThese and showThese. The unlock screens use Swap the same way. Another builder does the same wiring inline in its local HideShowButton function. Keeping one copy per builder invites drift. So I am moving the helper onto the shared static class B as B.HideShow. It keeps the same parameter order and the params array for the objects to show, so each call site only changes its name. It also returns the HideShow component, in case a caller wants to adjust it later.

Once Swap and the unused B.Add helper are gone, every caller has to be switched over, including calls that pass an empty array to hide or show. Otherwise the build breaks. The unlock file loses its System.Collections.Generic import along with the VR override block that used List. A test should check that the Videos button hides the main panel and shows the videos panel, and that Back does the reverse.